In the K & N HSS connection report, the brace width-to-thickness and depth-to-thickness checks are wrong. The limit comes out as 1.25 (gapped) or 1.1 (overlapped) divided by √(Es/Fy). For Fy = 50 ksi that is about 0.052, so every real brace is reported as "No". The limit should be the coefficient times √(Es/Fy), about 30.1 in that case. The printed formulas, the substituted-value lines and the OK/No messages should all show that same expression. The KT connection report has the same mistake and should be fixed the same way.

Right now, in the GAP branch of each brace check, DDOT0 is set to 1.25f / Pow0(Es / Fyb1, 0.5f), and the other branch uses 1.1f / Pow0(Es / Fyb1, 0.5f). The same pattern repeats for Fyb2 and for both the db/tb and bb/tb comparisons. The comment above the first one even states that the result is about 0.052 for Fy = 50 ksi. No real HSS has a d/t or b/t that small, so db1 / tb1 <= DDOT0 is always false and the report always prints "No". The limit is meant to grow with √(E/Fy), but the code divides by it, so it shrinks instead. That is the whole bug: a coefficient divided where it should be multiplied.

One option is to keep the division and flip the ratio inside Pow0 to Fyb1 / Es. That gives the same number, but the printed formula is written in terms of (Es / Fy)^0.5. Code and report would then disagree in form, and the next reader would stumble over it. Multiplying by Pow0(Es / Fyb, 0.5f) matches the expression the report shows, so I'll do that and rewrite the comment to say the limit scales with √(E/Fy) and gives about 30.1 for Fy = 50 ksi.

The report text needs the same correction everywhere. The strpara template passed to cm.StrFormu reads " 1.25 / (29000 / Fyb1)^0.5^ =". I'll change it to " 1.25 x (29000 / Fyb1)^0.5^ =" so the line with the substituted numbers shows a multiplication. The symbolic lines given to cm.FormStr0 should read " 1.25 (E@s@ / F@yb1@)^0.5^ ", with the coefficient written directly in front of the root as in a code formula. I'll do the same for all sixteen OK/No messages across db1, db2, bb1 and bb2, in both branches. While doing this I'll also clean up the two bb2 messages where the slash had no space before it ("1.1/").

The bb/tb checks only recompute DDOT0 and print pass/fail; they have no formula line. So there only the arithmetic and the two message strings change. The checks between these blocks, the strpara lines for " db2 / tb2 =" and " bb2 / tb2 =", and the GapOver == "GAP" branching all stay as they are. The comparison operators stay the same too: <= passes and anything larger fails.

The KT connection class does the same thing with limit = 1.25f / Pow0(Es / Fybr1, 0.5f) and its matching Formu strings. It has the same comment claiming 0.052, and it repeats the pattern for brace 3. I'll fix it the same way so the two reports agree, and check the rest of that class for any remaining divided forms beyond the blocks I change first.

For tests, the current report assertions only check headers and force values, so they never noticed that every slenderness check said "No". I'll extend the LRFD report assertions for both HSSKN and HSSKT to expect "bb2/tb2 <= 1.25 (Es / Fyb2)0.5 ,  OK". That is probably how the @ and ^ markup shows in the plain report text. With the test geometry in the gapped case this fails under the old division and passes after the fix. It checks the new message wording and confirms that a normal brace now passes. A later test could also check the numeric limit for a known Fy, but this message is the clearest sign the arithmetic is right.